The main window and the other parts of the presentation layer have no common way to get at the quote document they all work on. The quote list and total need one shared, lazily created document that any caller can reach and watch for changes.

Today Utility only has an instance constructor and a static helper that records part-list changes in a hashtable. Nothing in it hands out the quote document. The main frame needs the document for two things. It subscribes to the document's Changed event, and UpdateQuote walks m_configurations and computes the total for m_priceType. Module already handles this kind of need for the database: GetDatabase keeps a static CDatabase pointer and creates it on the first call through NewObject. I'll give the document the same shape. Utility gets a static IDocument pointer, and a static accessor allocates a DocumentObject through Module.NewObject when that pointer is null.

I'm putting the accessor on the Utility class rather than on the frame because controllers and Module helpers such as DestroyConfiguration also take an IDocument pointer. Nothing ever frees the document; it lives as long as the process does. The null check is not guarded against threads, which is probably acceptable for UI-thread use. A test should pin down that repeated calls return the same pointer, and that a configuration added through that pointer shows up in the frame's quote view and total.